In the vehicle network settings builder, the local variable holding the device record's vehicle network profile is named almost the same as the mapped network profile built from it. The two are easy to confuse, so the record variable should have a name that says it is a record, with no change in behaviour.

The builder first builds the public URI and DNS settings. It then reads `deviceRecord.VehicleNetworkProfile` into a local called `vehicleNetworkProfile`. If that is null, it logs and throws a `DataIntegrityException` naming the device's `LongId`. Otherwise it passes the value to `CreateVehicleNetworkProfile`, and the result goes into `networkProfile`. With both `vehicleNetworkProfile` and `networkProfile` in the same scope, it is unclear at a glance which one is the persisted record and which is the built result. I'll rename the record local to `vehicleNetworkProfileRecord`.

Renaming the output instead would mean touching only its declaration and the return statement, so changing the input side, which also touches the null check and the call, is not the smaller edit. The rename is purely local: the null check, the error message text, the exception type and the order of checks all stay as they are. No other file has to change. Existing tests should still pass without edits, and no new test is needed for a rename.